No test checks what happens when first-run setup is run a second time against a files folder that another setup already claimed. The second setup should get its own folder with the next free numbered name, including an outputs folder. Otherwise a regression could silently make two helpers share one folder.

FirstRun.Prepare takes a settings location, a requested files folder, a machine name ("Test PC") and two flags. HelperSettings.Load then reads back settings whose Roots hold the path that was actually chosen. As I understand it, Prepare avoids a taken folder by adding a numeric suffix, but nothing pins that down. Since no production code changes here, I am only adding coverage for behaviour that probably already exists. If the new test fails, the fix belongs in FirstRun, which I still need to check.

The test uses one temporary root from Host.Folder() and two settings locations, "first" and "second". Both ask for the same "files" folder. I do not hard-code the first result. I take whatever single root the first run chose and require that the second run yields exactly that path plus " 2". Assert.Single also checks that each run registers exactly one root. Finally, I check that an "outputs" directory exists under the suffixed folder, so the new name is actually created on disk and not just written into settings.